The UserProfileManager class has collected dead and redundant code that makes it harder to read than it should be. It has a DataSet field that nothing reads, and a local flag in CheckDofJvUser that is never set to anything but false. Strings are passed through Convert.ToString, and objects are created only to be overwritten at once by an out parameter or a return value. I'd like this tidied so each method says plainly what it does. Every public method must keep its current results, including the 0, empty-string or false fallbacks when the GUID cookie is missing.

Each of the cookie-reading methods in UserProfileManager follows the same pattern. It reads HttpContext.Current.Request.Cookies["GUID"].Value inside a try, and returns 0, string.Empty or false from the catch if that fails. It then creates a new AuthenticatedUser, creates an AuthenticationManager, calls AuthenticateUser("", "", cookie, out authenticatedUser), and reads UserProfileID or EmailAddress from the result. The email method also creates a new UserProfile and then immediately replaces it with the result of GetItem, and passes UserProfileEmail through Convert.ToString before returning it.

None of this extra work changes anything. Cookie.Value is already a string, and Convert.ToString on a string returns that same reference, null included. So wrapping it adds nothing. The exception that matters when the cookie is absent comes from dereferencing a null cookie before Convert is ever reached, so the catch still fires exactly as before. The new AuthenticatedUser() is wasted because AuthenticateUser takes the variable as an out parameter. The compiler forces the callee to assign it, so the constructed instance is always discarded. A plain declaration is enough, and the compiler will confirm definite assignment. The new UserProfile() before GetItem is discarded in the same way. UserProfileEmail is probably a string, in which case Convert.ToString on it is also a no-op. If the build complains, that assumption is wrong and I'll revisit it. The parentheses around the returned UserProfileID are simply noise.

In CheckDofJvUser, the local flag is declared false and never reassigned anywhere in the method, so returning it is the same as returning false. The try block presumably returns its own result on the success path. Only the fall-through after the empty catch reaches the final return. Writing return false there states that directly. The class-level dataItems field can be deleted only if nothing in the file reads or writes it. I'll let the compiler confirm that by removing it and building, rather than trusting a search alone.

I'm deliberately not restructuring further, even though the four methods repeat the same cookie-then-authenticate sequence and would obviously collapse into one helper. Extracting that helper would change the methods' shape and call flow, and this pass is meant to be behaviour-neutral and easy to review. I'm also leaving the empty catch in CheckDofJvUser and the try/catch around the cookie read as they are. Narrowing those catches would alter which failures become 0, empty or false. Nearby classes in the business, data and utility layers get the same kind of sweep: redundant Convert calls, duplicated assignments, declare-then-assign pairs and a duplicate using. Each of those needs the same check that behaviour is untouched.

The edge cases to keep in mind are these. The request has no GUID cookie, and each method must still return its fallback. AuthenticateUser leaves UserProfileID at its default for an unknown GUID, and that value should still flow through unchanged. GetItem returns an object whose email is null, and the email method should still return null rather than something new. HttpContext.Current being null also lands in the same catch as before.

Tests should pin down the fallbacks for a missing cookie: 0 from the two integer methods, string.Empty from the email method, and false from the method with out parameters. They should also check that a valid cookie yields the same UserProfileID and email as before. Finally, CheckDofJvUser should still return false when its lookup throws.